The spawning coroutines in runnerController are hard to read. The four methods that spawn a level piece (the entrance, cave, exit and sun stages) all call the spawned object `obj1`. They reach its position through a redundant `.transform` on something that is already a Transform. `RandomThing` stores its roll in a variable called `a`. Similar placeholder names appear in other spawning scripts across the project. I want the names to say what the values are, so the spawning logic can be followed and changed safely. Game behaviour must stay exactly as it is.

Each of the four coroutines in runnerController follows the same pattern. It clears `canSpawn` and waits a second. It then instantiates a random element of its prefab array (`entrance1`, `cave2`, `exit3` or `sun4`) and casts the result to Transform. It moves that object to `positionOfX`, a height of 57 and its own Z, and sets `state` to the next stage. After another second it sets `canSpawn` back to true, and twenty seconds later it destroys the object. The spawned Transform is called `obj1` in every one of them, although there is no second object. `RandomThing` rolls `Random.Range(0, 2)` into `a` and maps 0 to state 2 and anything at or above 1 to state 3. None of this is wrong, but the names carry no meaning, and the repetition makes a misleading name cost four times over.

I'm renaming the spawned Transform to `segment`, because each of these pieces is a segment of the running course that gets placed and later cleaned up. `obj1.transform.position` becomes `segment.position`. `Transform.transform` returns the same component, so dropping the extra hop changes nothing at runtime and removes the suggestion that some other object is involved. The `Destroy` call still targets the Transform's `gameObject`, which is what it destroyed before. In `RandomThing`, `a` becomes `pick`. The comparisons stay as they are, `== 0` and `>= 1`, so the mapping to states 2 and 3 is unchanged.

The code also suggests a bigger alternative: folding the four near-identical coroutines into one helper that takes the prefab array and the next state. I'm not doing that here. It would change the call sites and the order in which things happen inside each coroutine, and that is a behavioural refactor that deserves its own review. A pure rename can be checked by reading. Likewise, I'm leaving alone the existing quirks the comments describe, such as an empty prefab array throwing and the state changing only after the first wait. This task is about names, not behaviour.

The same kind of cleanup applies to the other spawning scripts, so I'm doing them together for consistency. Examples are `gump` in buggyCrateTrigger becoming `pickup`, `Effect` becoming `ball` or `spawnedTwinkle`, `s` becoming `doorSound` and `popSound`, and `platformRESpawned` losing its odd capitalisation. All of these are local variables, so no inspector fields or serialized data are touched and no scene or prefab references need updating. I should still search for any other uses of the old local names in the files I edit, to be sure I haven't left a stray reference that would fail to compile.

Since nothing observable should change, a test should pin down the existing behaviour. Each coroutine should leave exactly one new instance at `(positionOfX, 57, prefab z)`, set `state` to 2, 3, 4 and 1 respectively, and restore `canSpawn` after its second wait. The instance should also be gone after the final wait. For `RandomThing`, a roll of 0 should give state 2 and a roll of 1 should give state 3.